The counter of outstanding mandatory fields on the point-of-sale optional fields form drifts from reality. Text pasted or autofilled in one go is not counted as filling a field. Changing an already-set date more than once keeps lowering the count. Clearing a date can fail outright. Combo selections count only in certain stored states. The result is that the form can report mandatory fields as done when they are not, or the other way round. Each mandatory field should count exactly once when it goes from empty to filled, and once back when it is emptied, whatever way the user enters the value.

Today the text box handler and the free-text path of the combo handler treat a field as newly filled only when `ctl.Text.Length == 1`. That matches typing the first character, but pasting, autocomplete or any assignment that jumps straight to several characters never enters the branch. The stored-value check inside that branch (`ControlValue` null or empty) already guards against counting twice, so the length test only needs to say "non-empty". Using `Length > 0` lets that guard do its job.

The date picker handler is worse. It looks up the stored `ControlValue` for the control, falling back to `default(DateTime)`, and decrements `_outstandingMandatoryFields` whenever the new value differs from it and increments otherwise. Changing a filled date to another date counts as filling again, so the counter drops each time. The handler then writes `ctl.EditValue.ToString()`, which throws when the editor is cleared to null. I'd rather not keep comparing against stored strings. The event already carries `e.OldValue`, so I can work out a "was filled" and an "is filled" state, treating null or `SystemVariables.PL_MinDate` as empty. The counter should then change only on a real transition: down on empty-to-filled, up on filled-to-empty, and not at all on filled-to-filled or empty-to-empty. When storing, I fall back to `PL_MinDate` for a null edit value, so the stored string stays parseable and the null dereference goes away.

In the combo handler the decrement depends on `mandatoryFieldDetail.SelectedIndex == 0`. Index 0 is a real item, and an unselected state is probably -1 (the free-text path resets it to -1). So the test says nothing reliable about whether the field was empty. Checking `string.IsNullOrEmpty(mandatoryFieldDetail.ControlValue)` matches the rule the text paths use and the meaning of "previously unfilled". The existing clamp that keeps the counter from going below zero stays.

Edge cases to keep in mind. A date set explicitly to `PL_MinDate` should count as empty. The first edit of a date whose old value is null must not increment. Combo values that are stored as an empty string must behave like null. I still need to check that the combo branch that adds one back on clearing uses the same notion of empty, and that the code initialising `ControlValue` for dates stores something `Convert.ToDateTime` accepts.

Tests should pin down several cases. Pasting multi-character text into an empty mandatory text box lowers the count by one. Clearing it raises the count by one. Changing a set date to another date leaves the count unchanged. Clearing a date neither throws nor fails to raise the count. Selecting the first combo item on an empty combo lowers the count, and selecting a second item afterwards does not lower it again.